The host event hook codes and the new-design-file event arguments live in their own separate namespace. They should sit with the UI code that answers them, reachable as nested members of a single grouping. Then property container consumers and tests need only one namespace import.

Right now the MicrostationEvents enum and the NewDesignFileEvent class sit in their own Bentley.ModelingFramework.MicrostationTools namespace. The test brings that namespace in just so it can pass (int)MicrostationEvents.NewDesignFileEvent and a new NewDesignFileEvent() to container.EventCallback. I'm moving both types into Bentley.ModelingFramework.UI and nesting them inside a static class named MicrostationTools. That keeps the familiar MicrostationTools prefix and drops the extra namespace. Inside the file, a using alias, System = global::System, keeps System resolvable. Because the old namespace no longer exists, a plain using of it stops compiling. Callers have to qualify through the class instead.

In the test I remove the MicrostationTools using, since UI is already imported, and qualify both references as MicrostationTools.MicrostationEvents.NewDesignFileEvent and MicrostationTools.NewDesignFileEvent. Other callers of these types probably need the same edit, so I still need to search for them. The test's expectation does not change: EventCallback returns false for the new design file event on a container whose ECSchema access throws NullReferenceException. Its job is to confirm the nested types resolve and behave as before.